The shared enums for command types, pointer colours and slide page types now use one consistent set of PascalCase member names. The rest of the solution is being moved to the same names. This view still uses the old upper-case members (POINTER, PAGE, RED, GREEN, BLUE, NONE, TEXT), so it no longer builds against the updated definitions. It should use the current names and behave exactly as before: pointer drag-and-drop, pointer rectangles, thumbnails for URL pages, file-name-to-colour and icon-to-type lookups, and the command and colour labels.

The view refers to enum members in several places. imgSlide_Drop moves a pointer only when the current command's Type is SyncCommandType.POINTER and its Color is not PointerColor.NONE. The rectangle-drawing path checks the same type. GetThumbnailImage returns the shared URL image when the page type is SlidePageType.TEXT. Two lookups map a file name to a value. The colour lookup defaults to BLUE and matches RED, GREEN and NONE against resource file names. The command-type lookup defaults to PAGE and switches to POINTER for the pointer icon. GetColorString and GetCommandNameString switch over the members to pick a label resource, and their default branch throws ArgumentException.

The enum definitions now use PascalCase: Pointer, Page, Red, Green, Blue, None. The slide page type members were also settled into one vocabulary: JpegImage, PowerPoint, Document, Url, Movie, ScreenCapture. Every old name here is now a compile error, so the job is to move this file onto the new names without changing what it does.

Most of this is a direct rename: POINTER to Pointer, PAGE to Page, and the four colours to Red, Green, Blue and None. The renames keep every comparison, default and switch arm in the same logical place. The "!= None" guard in the drop handler still blocks moving colourless pointers. The file-name lookups still fall back to Blue and Page when nothing matches.

TEXT needs more thought, because no new member is called Text. There is no member I could swap in mechanically. The branch's Japanese and English comments call it a text page. However, the image it returns is built from FILE_NAME_URL_IMAGE, and the new set has Url for web pages. Other views map Url to the URL or browser handling too. So the intended meaning is clearly the URL page, and Url is the correct target. Picking something like Document just because it sounds textual would silently give URL slides a real thumbnail lookup instead of the shared image. I'll leave the comments for now, but they probably deserve a later cleanup, since they now describe the branch by an older idea.

Both switch statements have to stay exhaustive over the renamed members. If an arm is missed, that case falls through to the throwing default and becomes a runtime exception rather than a compile error, so I'll check each arm carefully. I should also confirm that nothing compares these enums as strings or persists them by name: a serializer, a resource key built from ToString(), or saved project data. A rename would break that silently at runtime. That needs a look before I consider the rename purely cosmetic. Other views and the main window are being updated the same way. I should search the whole solution for any remaining old member names rather than rely on the compiler alone, because XAML bindings or reflection would not be caught.

A test should pin down the behaviour that depends on these values. The colour lookup should map each pointer resource file name to the right colour and return Blue for an unknown name. The icon lookup should return Pointer for the pointer icon and Page otherwise. GetColorString and GetCommandNameString should return the expected label for every member and throw for an out-of-range value. A Url page should get the shared URL thumbnail. A drop with a None-coloured pointer should leave its position unchanged.